Avatars that the asset manager builds at runtime are not reliably treated as avatars. A tap in the saloon scene should identify them, and a level unload should keep them. Separately, asking for an avatar mesh by a name with no category should return nothing instead of registering a bogus mesh.

Today the avatar-building path in AvatarAssetManager gives the object its name from avatarType and adds it to avatarObjectsInUse, but it never sets a tag. The base prefabs are tagged. SaloonScene.OnTap tells an avatar by that tag on the ray's hit, and a level's unload spares tagged objects. So an avatar that ends up without the tag is probably missed by taps and lost on unload. Setting the tag explicitly to GameUtils.AVATAR_TAG right after naming it is simpler and more certain than relying on every path to copy it from a prefab.

FetchAvatarMesh currently passes any name to RegisterMesh(meshName, true). A name with no "_" has no category, so it is not an avatar mesh's renderer, and registering it pollutes the mesh registry. For such a name I return null instead. Callers of FetchAvatarMesh in the dressing code still need a look to confirm they handle null.

Tests should check three things: a freshly built avatar carries the tag, FetchAvatarMesh on a name without "_" returns null and registers nothing, and a categorized name still registers and comes back.